In the instrument metadata class, the serializer and the equality check use opaque temporaries named `num` and `num2` for the derived-instruments count. This makes the code hard to read and review. I'd like these spots to read clearly, so the intent around the nullable count is obvious, with no change to serialized output or equality results.

In `serialize`, `_derivedInstrumentsCount` is copied into a local called `num` near the top. It is used much later, after many other fields, when the count is written. The comment there explains that a null count, set by RemoveDerivedInstrument after a removal on a deserialized instance, falls back to `_derivedInstruments.Count`. The name `num` says none of that. In the equality method, the field and the other instance's field are copied into `num` and `num2`, then compared. That is ceremony with no purpose, since lifted `!=` on two `int?` values compares them directly.

I'll rename the serializer's local to `derivedInstrumentsCount` and keep it as a local. I'm not inlining the field because the snapshot is taken before any writes, and keeping it costs nothing. In the equality method I'll compare the two fields directly. Null-versus-null still counts as equal and null-versus-value as unequal, so behaviour is unchanged. Nothing else needs to change. Existing round-trip and equality tests should stay green. It's also worth pinning the null-count case: after a removal, the written count equals the held list size.